The lizard enemy picks new wander targets the wrong way. It flips its target when other enemies are far away instead of near, and it counts itself as a neighbour. Its camouflage timer also never runs, so it never uncamouflages. Lizards should avoid crowding other enemies and should come out of camouflage after the set time.

When LizardAnimation chooses randNewTargetPoint, it loops over every object tagged "Enemy". It mirrors the point (negating x and y) whenever an enemy is more than 3 units from the candidate point, or more than 3 units from the lizard itself. That is backwards. The point should be mirrored only when another enemy is within 3 units. The lizard is also tagged "Enemy", and its distance to itself is zero, so after the comparison is corrected it would always trigger on itself. Both checks therefore need to become "less than 3" and to skip gameObject. Each hit negates the point again, so two hits cancel out. That is existing behaviour and I am leaving it alone.

In the uncamouflage branch, waitTimeTillUncamo is compared against amountOfTimerTillUncamo, but nothing there ever increases it. I need to add Time.deltaTime to it each frame in that branch. Something should probably reset it when camouflage starts again, and I should check that it does. A test should place one enemy near the lizard and one far away, confirm that only the near one mirrors the target, and confirm that snakeSeesMeTimer resets once the wait elapses.